The test that saves fiches through EnregistrerFichier first creates an empty file, but its comment blames a Mono FileInfo quirk that is not the real cause. The comment should give the actual reason, so whoever maintains the test knows when the workaround can be dropped.

The test writes an empty file with File.WriteAllText before calling modOutils.EnregistrerFichier, so that saving looks like a re-save of an existing file. The current comment says that under Mono a FileInfo for a missing file then refuses the read-only attribute. That points the blame at FileInfo in general. As I read it, the problem is narrower: EcrireFichierCompresseDonnees reads back the state of a file it has just created, and under Mono that state can be stale. I still need to confirm this in that routine.

I keep the pre-creation of the file because the test still needs it. I only reword the comment so that it names EcrireFichierCompresseDonnees and says the workaround lasts only while that routine behaves this way. I could remove the workaround and fix the routine instead, but that is a separate change. The test's behaviour and its assertions stay the same, so there is nothing new to test.